The project does not compile because this form's private backing fields for its controls are declared twice. This file declares each underscore-prefixed field, tagged with AccessedThroughProperty, right beside its wrapping property, and the same fields probably also exist in another part of the partial class. The result is a pile of "already contains a definition" errors. Each field should be declared once. The internal virtual control properties and the handler wiring in their setters should behave exactly as they do now. Other forms in the project have the same clash and need the same cleanup.

This part of the partial class in namespace VIP follows one pattern for every control. There is a private backing field, such as _TextBox_Tires_EndCost5, _Label109, _GroupBox_UseMatrix, _Timer_HideMatrix or _FlatCombo_Type, marked with System.Runtime.CompilerServices.AccessedThroughProperty. Next to it sits an internal virtual property of the same name without the underscore. Most properties are plain get/set wrappers. A few do more in the setter, such as LinkLabel_SwitchBack, Button_TiresMatrix, Button_PartsMatrix, the two BackgroundWorkers and Timer_HideMatrix, because they also manage event handlers when the control is replaced. A doc comment above the first field explains the attribute and says every control follows the field-plus-property pattern.

The build breaks because these fields are almost certainly declared a second time in another part of the same partial class, probably the designer-side part. C# merges partial declarations, so two private fields with the same name in one type is a hard error, repeated once per control. In C# the AccessedThroughProperty attribute is only metadata. It does not link the two declarations, so it cannot settle the conflict.

I have two ways to get down to one declaration per field. I could delete the copies in the other part, or I could delete the copies here. I'm deleting the ones here, together with their attributes, and keeping the properties. The properties are what the rest of the form talks to, and the event-managing setters have to stay, since losing them would silently stop handlers such as the switch-back link, the matrix buttons and the background workers from firing. Deleting the properties instead would mean rewriting every caller and moving the handler logic. The fields add nothing beyond storage, so they are the cheap thing to drop. The doc comment describing the attribute goes with them. The remaining comments on the properties, such as the one saying the container accessor has no handlers attached, stay as they are.

The risky part is coverage. Every field I delete needs exactly one surviving declaration elsewhere, with a matching type. If any one is missing, the error just changes from "already defined" to "does not exist". I need to check the types carefully. Timer must resolve to the same type in both places, and this file's unqualified Timer, Label and TextBox depend on its using directives. The custom types CustomTextboxContainer and FlatCombo must also match. I also need a look at whether InitializeComponent assigns through the properties or straight to the fields. If it assigns to the fields, the setters that attach handlers may never run, but that is existing behaviour and not something to change here. Something in the project might read AccessedThroughProperty through reflection. I don't expect it, but I should search before I finish.

The same duplication exists on other forms, and they need the same treatment so the whole solution builds. In Form_TimeClock and Form_Reports_Purchase_Orders, the duplicate underscore fields sit beside their properties. Form_PrintOilChangeSticker has a block of redundant plain control fields. Several of these forms also carry Microsoft.VisualBasic's DesignerGenerated attribute on the class, which does nothing useful in C#, so I'll drop that too.

To verify, the solution should build with no duplicate-member errors. At runtime, opening this form should show the tire matrix text boxes, labels and containers exactly as before. Clicking LinkLabel_SwitchBack, Button_TiresMatrix and Button_PartsMatrix should each run their handler exactly once. Timer_HideMatrix and the UseMatrix and WriteShopMatrix background workers should still raise their events.